Integer polygon points are represented by different types in different parts of the codebase. The path planner, the slicer, the polygon-pair distance helper and Point3's conversion to integer coordinates do not agree on one type. As a result, outlines cannot pass between these stages without conversion or ambiguous aliases. I want every stage that works on integer-scaled outlines to use the single integer point type from the shared long-geometry library. Point3 should live in Melvidor.Data. Extrusion paths, the offsetting and the trimming should produce the same results as today.

Today this planner aliases IntPolygon and IntPolygons to lists of Point2D. Its ExtrudePaths override takes a List<List<Point2D>>. It starts from cendroid?.ToIntPoint(), falling back to (0,0) when there is no centroid. It offsets the segments by 2e7 with a miter join, picks the outline whose farthest point is closest to the last position, and then walks from startIndex. Points go onto a Stack<Point2D> until the accumulated length reaches minimalPath. The final segment is cut so the total length matches exactly, and its endpoint is scaled by fr and truncated to long.

The problem is that Point3.ToIntPoint, the slicer's ShellContourSlicer lists, Interpolate and PrintSpiralContour, and the polygon-pair distance helper are all moving to LongGeometry.LongPair. The helper currently refers to a Point2D under an unclear namespace name, jNDLPXsaa0F9PyZilue. Point3 also moves from Melvidor.Classic.Data to Melvidor.Data. This file would stop compiling if it kept Point2D, because lastpoint comes straight from ToIntPoint. I could keep Point2D here and convert at the boundary instead. That would mean copying every outline for no gain, and the scaling convention of 1e7 units per unit is already identical. So I retype in place: both aliases, the override signature, lastpoint, walkPoint, the stack, and the trimmed last point.

Because ExtrudePaths is an override, the base declaration probably needs the same parameter type. PathOffsetter.Offset probably also needs to accept and return LongPair lists. Both need a look, along with any other callers passing outlines into this method. The `default` used for walkPoint now yields a default LongPair. I need to check that this is still (0,0) and that nothing treats it as a real point before the loop assigns one. The null-centroid fallback stays (0,0).

Tests should pin a few things. ToIntPoint must still scale by 10^7, and the Point3(LongPair, scale) constructor must invert it. ExtrudePaths must produce the same start point and the same trimmed endpoint as before, including the truncating cast on the final point, for a simple square and for multiple outlines.